The users-and-groups picker dialog no longer builds against the current shared libraries. The tree-node kinds, directory search scopes and the standard message-box caption it refers to have been renamed there, and several namespaces it imports are stale. Please bring the dialog in line with the current names so the solution compiles again. Behaviour must not change: the local-machine node, trusted-domain nodes, the loading and unavailable placeholders, the search scope with and without a filter, the item types in the result list, and the "no items found" information box should all work as they do now.

Today the dialog builds its browser tree from `DirectoryView` nodes typed with `TreeNodeType.Server` for the local machine, `DomainObject` for each trusted domain, `LoadingObject` for the temporary node shown while a domain loads in a `BackgroundWorker`, `DomainRoot` once the provider connects, and `NotAvailable` when the connect throws. Result rows are `SecurityListViewItem`s tagged `User`, `Group` or `Server`. Searches pass `DirSearchType.StartsWith` when a filter is active and `DirSearchType.All` otherwise. The empty-result message box takes its caption from `StandardStringTypes.MsgBoxCaptionInfo`. None of these member names exist any more in the shared enums, so the file fails to compile.

The fix is a rename, not a redesign. The enums now use `COMPUTER`, `DOMAIN`, `WAIT`, `ROOT`, `ERROR`, `GROUP` and `USER` for the node kinds. The caption is `MessageBoxInformationTitle`, which other dialogs are moving to as well. I map each old member to its new counterpart in place. I don't add casts or a local translation layer. That would hide the mismatch instead of fixing it, and the rest of the code base is adopting the new names directly.

The search scope needs the most care. The two calls become `SubTree` when `searchFilter` is set and `OneLevel` when it is not. The old names described a match style, not a scope. So I need to confirm in the provider that `StartsWith` really walked the whole subtree and `All` listed only the node's direct children. If so, this mapping keeps the current results. The same ternary appears in all three searches: computers, groups and users. All three must change the same way, or filtered and unfiltered browsing will behave differently depending on object class.

I also drop the imports for `prileno.CommonLib.Ressources`, `prileno.CommonLib.Security`, `prileno.CommonLib.Security.AccessType` and `prileno.vCCCommonLib.Account`. Nothing left in the file appears to use them, and they may no longer resolve. I still need to check the build, because an extension method or type pulled in by one of them would only show up at compile time.

There are some edge cases to keep intact. The local node's text must stay exactly the machine name plus " (local)", because `GetSecurityObjects` compares against that string to enumerate local accounts. Only its type changes. The expand handler and the selection handler both test for the unconnected-domain kind. Both must use `DOMAIN`, or a trusted domain will either never connect or will try to list objects before loading. The placeholder node created during loading must still be the kind the tree treats as non-expandable. I should check that `WAIT` has that meaning and is not just a display icon. Local groups and users get the fake `.domain.local` suffix and the `GROUP`/`USER` kinds. Directory computers become `COMPUTER`, the same kind as the local machine node, which matches the old use of `Server` for both.

A test should confirm that the project builds. It should check that the local machine node still yields local groups and users, and that expanding a trusted domain shows the waiting node and then either the root or the error node. A filtered search should find objects below the selected container. An unfiltered selection should list only that container's direct children. An empty search should show the information caption.